The StringBuilder extension helpers (StartsWith, AppendFormatLine, AppendFormatLineWithProvider, AppendFormatLineParams, LastChar) have parameters named arg0, arg1, arg2 and so on. Locals carry names like num and flag. Anyone calling these helpers, or reading them in the IDE, cannot tell from the signature which argument is the builder, the prefix, the format or the format provider. The doc comments have to carry all of that. I want descriptive parameter and local names that make each helper self-explanatory. Behaviour should stay exactly as it is. The same cleanup is underway in the sibling string and miscellaneous extension classes.

Every method in this class takes positional names. StartsWith(arg0, arg1) returns false for a null builder. It treats a null prefix as a match and compares char by char up to the prefix length. The AppendFormatLine variants forward to AppendFormat and then AppendLine, and return the builder for chaining. LastChar stores the emptiness test in a bool called flag before branching. None of this is wrong. It is just hard to read, and the generic names leak into IntelliSense.

The fix is purely a rename. The builder becomes builder. StartsWith's second argument becomes prefix, and its loop index becomes i. The format-line helpers get format, provider and args. For the three-object overload I use first, second and third, because those objects fill the {0}, {1} and {2} slots in order. I also inline the flag in LastChar, since a local that is read once only adds noise. I leave LastChar's if/else with its result variable alone rather than turning it into a ternary. The sibling string LastChar is being reshaped the same way, and keeping the two matching makes them easier to compare. I don't change the checks, the defaults or the return values.

One risk is callers that use named arguments, for example arg1: "x". Renaming breaks those at compile time. These classes are internal, so the exposure is limited to this assembly. I still need to search for named-argument uses of arg0 through arg4 on these methods and update them. The doc comment on StartsWith talks about "builder" and "prefix" in prose, and it now lines up with the parameter names. The sibling files get the same treatment, for example wildcard in WildcardConverter and version and text in MiscExtensions. I should keep the naming consistent with theirs.

Tests should confirm that nothing moved. StartsWith should return false for a null builder and true for a null or empty prefix. It should return false when the builder is shorter than the prefix, and it should compare case-sensitively. LastChar should return '\0' on an empty builder and the final character otherwise. AppendFormatLine with only one object should render placeholders {1} and {2} as empty and append a newline. The provider variant should honour the supplied culture.